When a player has exactly one received free gift waiting, the gifts tab does not offer it as claimable: the list comes up empty or reports no items. A single pending gift should show as one item, so it can be claimed like several gifts can.

Only a test changes here, so this is about pinning the J48 behaviour. The sign-in world data holds received gifts under user.g.pd.fg.g as an array. The existing fixture seems to hold at least two entries, so the multi-gift path is already covered. The single-gift case is what reportedly fails. It is probably a parsing or collection quirk when the array has one element, but the exact cause in GiftsTab.Load still needs a look.

I start from the normal fixture rather than write a new one. Main.SignIn takes a world-mutating callback, so I cast that node to JArray and RemoveAt(1), which leaves exactly one gift. This needs the Newtonsoft.Json.Linq import. After constructing GiftsTab and calling Load, the test should assert that Items.Count is 1 and that HasItems.Value is true. The second check matters because claiming depends on the tab reporting that it has items, not only on the raw list.